On the QQ customer-service management page, the add and edit actions run for any logged-in admin, whatever their rights. Adding and editing a contact should each require the matching permission for this module, so that admins without those rights cannot change the contacts.

The save handler switches on the operation. In the "New" branch it builds a QQContact from Num_Input, AsName_Input and the other inputs. In the "Edit" branch it builds one the same way and saves it. Neither branch checks the admin's permissions before writing. The page derives from AdminPage, which probably only confirms that the user is logged in. So any admin can add or change contacts.

I'll call bllAdmin.CheckIsLogin at the top of each branch. I'll pass the module code "lj0032" with 4 for add and 8 for edit. These values look like bit flags in a permission scheme, though I should confirm against other pages that use CheckIsLogin. A single check at page load would not separate add rights from edit rights, so the check belongs in each branch. I still need to confirm how CheckIsLogin fails, whether by redirecting or by throwing, so that nothing is saved after a denied check. Tests should confirm that an admin with only the add right can create but not edit, and the reverse.